The gameplay start flow reports failures with bare integers passed to FailWith and FailWithException: 6 for a failed or empty StartGame request, 5 when the game screen cannot be shown, 19 when gameplay assets fail to prepare, and 1 when the scene view is missing. Nobody reading these calls can tell what a code means without looking it up elsewhere, and nothing stops two sites from quietly colliding or drifting. Every failure site should name its error code symbolically. The values that reach error reporting must stay the same, and the same cleanup should apply across the gameplay and audio tasks.

Right now the StartGame task calls FailWith with bare integers. There are three sites with 6: the exception path around processing the request data, the empty-data branch, and the failed request itself. Showing the game screen fails with 5, preparing assets fails with 19, and the catch in ShowGameScreen calls FailWithException with 1 when the scene view is not found. The Lang message next to each code already says what it means, but the number itself says nothing. The sibling tasks have the same habit. One comment even reads "Fails with code 16", which only makes sense to someone who memorised the table.

I'll replace each literal with a named member of GameErrorCode, such as START_GAME_REQUEST_FAILED, SHOW_GAME_SCREEN_FAILED, PREPARE_ASSETS_FAILED and SCENE_VIEW_NOT_FOUND. Each name follows the Lang key already paired with the call. The three request-failure paths share one constant, because they shared 6 before, and they should not be split. Audio failures use AudioErrorCode, since that child task reports under AudioErrorCode.domain. A local const in each file would be simpler, but it would scatter the definitions and defeat the point of having one place that owns the game error codes.

The main risk is value drift. Each constant has to equal the literal it replaces, so START_GAME_REQUEST_FAILED must be 6, SHOW_GAME_SCREEN_FAILED 5, PREPARE_ASSETS_FAILED 19 and SCENE_VIEW_NOT_FOUND 1. Anything downstream that matches on the raw codes probably depends on that. I still need to check how GameErrorCode declares them (const int or enum), because FailWith's parameter type has to accept them without a cast. A test should pin each constant to its old number and check that a failed StartGame request still reports code 6.